The authorization check on our web API actions sometimes decides access using the wrong user when several requests arrive at once. Each request's decision should depend only on that request's own user, whether the call is anonymous or signed in, so results stay correct under concurrent load.

Right now the method fetches the current user, or a fresh `Security.DMXUser` for anonymous calls, and writes it to the `User` member. Every later check reads it back from there: the `UserID != -1` test for `Authenticated`, `IsSuperUser` for `Host`, and the `ContextSecurity` objects built for the entry and the collection. Filter attributes like this are probably created once and reused across requests. If so, two overlapping requests write the same member, and one request can end up checking against the other's user. I don't want to lock around the member, because that would force requests through one at a time for no benefit. The state only has to live for one call, so I'll keep it in a local `user` and use that for every check in the method.

The logic stays as it is: the early return near the top, the `entryId == -1` fallback to `collectionId`, and the switch cases. Before I finish I still need to check whether anything else reads `User` after authorization runs. I also need to decide whether the member should stay at all. A test should run anonymous and superuser requests against the same attribute instance, side by side, and confirm that each one gets its own result.